When a sign-in waits for cross-realm issuer endpoints to load, its handler stays subscribed to the load event after it runs. Every later cross-realm load, even one for a different STS, runs that sign-in again. A deferred sign-in should run once, when its own load finishes, and not repeat afterwards.

Right now, when cross-realm issuers for an STS still have to load, the code builds an eventHandler lambda and subscribes it to CrossRealmIssuersLoaded. When the event fires, the handler checks CrossRealmIssuerEndpointsAvailableForSts(crossRealmSts). If the endpoints are there it runs authenticateAction; otherwise the failure is reported as a sign-in failure. Nothing unsubscribes the handler after a successful load. On any later load, including loads started for other STSs, it fires again and can run the sign-in a second time or report a failure for a sign-in that is long finished.

The fix is for the handler to unsubscribe itself as its first step, before it checks anything. That way both the success path and the failure path detach it. Taking the handler off at each exit point would be easy to get wrong. Because the lambda refers to itself, eventHandler has to be declared before it is assigned, and it probably already is. The comment above the subscription also needs updating. A test should start two cross-realm loads one after the other and check that the first sign-in completes exactly once.